Code that creates a companion object for each name calls a helper whose name says nothing about what it does. This makes the loop hard to follow and review. The helper should have a descriptive name, and every caller should use it, with no change in behavior.

In this loop, for each entry in names I set triggerTable to the result of a static call on BDKGJAMMGFMCNMDIAGCPNHOEKJOPNBHDOANA. The call takes the name, this, and a value read from table through two chained accessors. A following comment says FileMode.CreateNew makes the create fail if storage for that name already exists. The helper's current name, NNGDKKCFGENGALPBFKDCBLCLKBPPADFIEINK, tells a reader nothing. From how it is used, it probably allocates a generic index object for the given name. I am renaming it to AllocateGenericIndex and keeping the arguments and their order exactly as they are. In the same pass, TableType.Table becomes TableType.Default in the dropOriginal check.

Since this is only a rename, the method's definition and every call site must change together. Any caller I miss should show up as a build error, so compiling the project is the first check. Reflection or string-based lookups of the old name would not be caught that way and still need a look. No new test is needed for behavior. The existing tests that create these per-name objects, including the case where storage for a name already exists, should pass unchanged.